Tidy up a few small pieces of noise in the Mapdl solver service code. There is a redundant loop-variable copy before a closure, a pointless string.Format call on the failure message, and a needless temporary in GetChartUITag. The goal is cleaner, easier-to-read code with no change in behavior.

In the loop over initialPackets, the code copies initPacket into initialDataCopy before capturing it in the Task.Run lambda. That guard dates from older C#, where a foreach variable was shared across iterations. Since C# 5 each iteration gets its own variable, so capturing initPacket directly is correct and the copy is just clutter. In the process-exit handler, string.Format("Mapdl solving has failed.", "") formats a string with no placeholders and passes an unused argument. Passing the literal straight to SendError produces the identical message. GetChartUITag stores the result of BuildUITag in a local only to return it, so I can return the call directly.

These are all mechanical simplifications and I keep them minimal. GetChartUITag stays as a thin wrapper rather than being inlined at its callers. A test would confirm that each initial packet is still read exactly once, and that a nonzero ExitCode still sends the same error text.